In the DesignerExample smart-tag command handler, a property item can only be set: the value is always read from args[1]. When a user names a property but gives no value, the lookup goes out of range instead of reporting anything. Naming a property with no value should print its current value, so users can inspect smart-tag properties as well as set them.

The handler looks up the item by name. For a method item it invokes the method on the smart-tag list through reflection. For a property item it gets the PropertyDescriptor from TypeDescriptor.GetProperties(list) and calls property.SetValue with args[1] converted by property.Converter.ConvertFromString. Nothing checks args.Length first. A command carrying only the property name therefore indexes past the end of args, and the user has no way to see a current value. I branch on args.Length < 2. In that case I write property.Name, "=", and property.GetValue(list) to the console. Otherwise I keep the existing set path unchanged, and both paths still return true.

I use the descriptor's own Name and GetValue so that reading goes through the same lookup as setting, with no separate reflection path. A null value prints as an empty string after "=". The method branch is untouched. A test should check two things: a bare property name prints "Name=value" and leaves the value unchanged, and a name with a value still sets it through the converter.